The restart confirmation prompt in APIMid turns the dialog's yes/no answer into an integer flag, 1 or 0, and then compares that flag to 1. This detour makes simple logic harder to read. The code should branch directly on the user's answer, and behaviour should not change.

When `App.IsRestartOM` is false, the code shows a `MessageDlg` with the asterisk image, Yes/No buttons, and the `strRemd` title and `strRemd76` message. It takes `ShowDialog().GetValueOrDefault()`, turns the bool into 1 or 0 in `mb_ret`, and then tests `mb_ret == 1` before logging "App is Restart" and going on. The integer is never used anywhere else in the lines I can see, so it is only an extra hop. The simplest fix is to put the dialog call straight into the `if` condition. I prefer that to renaming the variable to a bool, because the value is read only once.

Nothing changes in behaviour. A null result (the dialog is closed without an answer) still defaults to false and skips the restart, just as it did when it became 0. A test should check three cases: Yes leads to the restart logging, No skips it, and a null result also skips it.